When a new work is created, or an existing one is copied, in the works form, its budget value and invoiced value end up unset, not zero. Any later figure or check that uses them has nothing sensible to work with. For example, FrmAutos tests the work's budget before recovering advances. A fresh work or copy should start with both values at 0.

In Bt_Conf_Click, the NewRecord path builds a new row. It fills CodObra, DataCriacao, OperaNovo and OperaDataNovo, then whatever cl_Obras.Escrever writes from the controls. The doc comment says ValorOrc, Proposta, Versao and ValorFat belong to FrmOrcamento and the autos and are left as stored. For a new row nothing has been stored yet, so ValorOrc and ValorFat are probably null, or whatever the table defaults to. FrmAutos now reads the work's ValorOrc through Valor(...) into dValorOrcObra and refuses to recover advances when it is 0. That check needs a real 0, not a null that might be read some other way. The autos statement also shows a budget row for the work, which should read 0.

I set ValorOrc and ValorFat to 0 only when the row is added. The update branch must not touch them, because FrmOrcamento and the autos own those values. I also note the new-work case in the summary. Whether Proposta and Versao need the same treatment still needs a look. A test should create or copy a work, reload it by code, and check that its autos statement shows only a budget row of 0.